On the monthly counters screen, the period label shows the first day of the selected month in a weekday-style date format. It should read as a month and year, so users can see at a glance which month the totals cover as they step back and forward between months.

SetMonthText sets lblPeriod from Localize.GetLocalizedDateTime applied to yearMonth.FirstDay, but it uses DateTimeFormat.WeekDay. So the label shows a day-level date, when the screen navigates by whole month through the arrow images. The fix is only the format argument. DateTimeFormat.YearMonth already exists in CommonUtilities.Localization, so I keep using FirstDay as the anchor date and let the localization layer render month and year. I don't build a string by hand, because that would bypass localization.

The existing test already steps back with leftArrowImage and checks the counters and the "Month is out of valid range" message. After the second left click, it should also assert that lblPeriod's text equals YearMonth.Current.AddMonths(-2).FirstDay formatted with YearMonth. The test needs the CommonUtilities.Localization namespace for the GetLocalizedDateTime extension. Other tests that read lblPeriod probably need a look in case they expect the old format.